The daily reward strip never limits claims to once per day. The data layer remembers which day of the strip is due next, but nothing records when the last claim happened. That means the reward can be claimed again right away, and the game has no way to ask whether today's reward is still pending. We want exactly one daily reward per game day. It should be due again once the next game day begins, using the same 24-hour game-day count the daily tasks use.

Today `DailyRewardDay` only stores a 1-based strip index. When the index goes past `_dailyRewardList.Count` it wraps back to 1, and the getter defaults to 1. Nothing ties a claim to a day, so any "reward available" check has nothing to compare against. Game days already exist as `CNBDataMananger.GameDay`, counted in 24-hour blocks from the first-enter time, so I want to store the game day of the last claim. Moving the strip index on is the claim. Writing the claimed day inside that same setter keeps the two values from drifting apart, and callers can't forget to stamp the day. A separate "mark claimed" call would let the index advance without the stamp. I'll add a new key and a `HasDailyReward()` check that returns true while the stored day is below the current `GameDay`.

The stored day defaults to 0. That makes a fresh install due a reward, assuming GameDay is at least 1 on the first day, which I should confirm. Because the comparison is strict, a second claim on the same game day leaves the reward not due. Wrapping from the last strip day back to 1 still stamps the day. Any UI red-dot or home pop-up logic probably needs to switch to this check, and that's worth a look. Tests should cover three cases: a reward is due on the first day, it is not due after claiming, and it is due again after a game day passes, with the strip day advanced.